The plugin's ShellExecute helper takes a parameter string but starts the tool without it, so a request such as eDSrf.exe with "-Operation PSD" launches bare. The arguments should be forwarded, and tests should also make sure the password page stays hidden while an encryption tool is running.

The PlatformInvoke.ShellExecute wrapper checks that the file exists and then calls the native ShellExecute with SW_SHOW (5). It passes null where fileParameter belongs, so callers lose their arguments without any sign of it. The comment says a true result only means the file existed and the call did not throw, so the return value cannot show the fault. The fix is to pass fileParameter through. I will leave the surrounding logic alone. A test calls the wrapper with IntPtr.Zero, "eDSrf.exe", "-Operation PSD" and true, asserts that it returns true, and asserts that the recorded tool run reads "eDSrf.exe -Operation PSD". Comparing the recorded command line is the only way to catch a dropped argument.

In the same test class I also want to cover the password page's guard against a running encryption tool. The test first selects Button(0) so the page starts hidden, then opens the password button inside a Running("encryption") scope and asserts that its Page is not Visible. Starting from the other page means the assertion checks that the page was never shown, not that it was already open. I should probably check that the page code really has this guard and does not only hide the page afterwards.